When I send a chat line during a match, it only goes into the chat records. Other players at the table see it only if they open the chat panel. The line should also pop up as a bubble beside my seat, so table talk is visible during play.

OnSend refuses an empty line or one longer than SendMaxLength, then calls ChatMoudle.AddMsg with MainPlayer.CharName. After that it clears the input and refreshes the record items. Nothing reaches the game screen. The game UI already has BubbleChatInGame, which takes a player ID and a chat message. I can hand it the entry AddMsg just created, taken as the last item of MsgList. That avoids building a second ChatMessage that could drift from the stored one. It probably holds as long as AddMsg always appends to the end; I should confirm that, and check whether MsgList is ever trimmed from the front. I gate the bubble on GameModule.isInGame, because outside a match there is no seat to draw it beside. I key it by MainPlayer.AccountID, so it should land at my own seat.

A test should send a line in a match and check that the bubble appears at the player's seat showing the sent text. A second test should send outside a match and check that only the records change. Refused lines should still return early, before any bubble is drawn.